The image wrapper class is hollow. Loading a file, creating a blank image or an image from raw pixel data gives an object that reports zero width, height and channels and claims it is already disposed. Saving writes nothing. Every transform (clone, colour conversion, smoothing, crop, resize, rotate, equalize, grab cut) returns null. Fill and flood fill do nothing. Face detection and anything else built on this class cannot work. The class needs to own a real native image and deliver each operation. It also needs a way to build a photo from a managed byte array of packed 8-bit rows.

Today every member of Photo is an empty body. assignHandle stores nothing and unassignHandle returns a zero handle. IsDisposed is hard-wired to true, and Width, Height, NChannels, Depth, DataLength, Data, WidthStep and IplImageHandle all return default. Every Photo-returning method returns null. Callers therefore get nothing usable, and code such as the face detection routine, which resizes and rotates a photo and passes its handle to the cascade calls, fails at once. The Native dispatch layer is being filled in alongside, choosing 32- or 64-bit entry points by IntPtr.Size, so this class can now sit on top of it.

The core of the design is the three handle helpers. assignHandle releases any current handle first, then stores the new one and caches the ImageData read from it, or a default when the handle is zero. It also corrects colorModel to BGR when it is Gray but the image has three or more channels. I expect Gray is the field's default, so an image loaded from a colour file is not mislabelled. unassignHandle hands the handle out and clears the cached data without releasing anything. disposeHandle releases only a non-zero handle, through unassignHandle, so Dispose is safe to call twice. IsDisposed then becomes simply "handle is zero", and all the size properties read from the cached ImageData rather than calling native code each time.

Most transforms become one native call wrapped in the internal constructor, which sets colorModel before assigning the handle. The overloads then collapse onto a few primitives instead of each reaching native code. Crop and every CropAndResize variant funnel into the Rect-and-Size version. Resize by scale crops the full image. Resize by a bounding box takes the smaller of the two ratios so the aspect is kept. ToGray, ToBGR and ToHSV go through ConvertTo and ConvertColors. Rotate by RotateType dispatches to the fixed rotations and clones for the default case. RotateInplace needs care: I rotate into a temporary photo and take its handle with unassignHandle. That way the temporary does not own a handle it would free, and assignHandle releases the old image. GrabCut runs against the supplied mask and returns that same mask.

Loading from a file throws FileLoadException when the native loader returns zero, instead of producing a silently empty photo. The save methods check the lower-cased extension against the matching supported-format list and throw NotSupportedException otherwise. They then pass the right encode parameter: none, JPEG quality, or PNG compression. The byte-array constructor pins the array only for the duration of the native copy. It assumes tightly packed rows, width times channels, at 8-bit depth. A Channels property lets callers round-trip that value.

Several things still need a look. Native must forward every call used here, including imgSmooth, imgResize, imgRotate and its fixed-angle forms, imgEqualizeHist, imgGrabCut, imgSet and imgFloodFill, and not just the first few. The Size constructor taking a Size and a scale also needs checking. Whether a Resize call that yields a zero dimension is handled natively also needs checking. EqualizeHist labels its result Gray regardless of input, which is probably right only for single-channel sources.

Tests should pin down the following. Loading a missing file throws. A loaded colour image reports three channels, non-zero size and BGR. Dispose flips IsDisposed, and a second Dispose does not fail. A clone survives disposal of the original. Rotate90 in place swaps width and height. Resize into a box stays within both bounds and keeps the ratio. Saving to an unsupported extension throws before anything is written. The byte-array constructor reproduces known pixel values.